Clean up the history component: it injects a PVSMapManager service it never uses, and it puts a redundant null-forgiving operator on the DbContext.Create call. Remove this noise so the component declares only what it needs and reads clearly. Behaviour must stay the same.

The history component injects IUserContainer, PVSMapManager and AtlasDialogService. As far as I can tell, the pvsmapManager property is never read. LoadDataFromPVSMap builds its data by opening a DbContext directly from ReportStateContainer.PVSReportFilePath. The call to DbContext.Create ends with a "!". That operator suppresses nullability warnings and has no effect at runtime, so it is probably just leftover noise. I still need to check the Create signature before I call it redundant. The same cleanup is happening in sibling components, which also drop unused injected services and tidy up leftover casts.

I will delete the unused [Inject] property rather than keep it for possible later use. Injecting a service nobody reads only adds coupling to PVSMapManager. I will also drop the "!". Before that, I need to search the file for any remaining reference to pvsmapManager, and confirm that Create's return type is not nullable, so that removing the operator does not bring back a warning. No new test is needed. Existing tests of the history loading should keep passing unchanged.